The chat end-to-end test covers the world and private channels but never exercises the guild channel. The test should show two things. Sending on the guild tab outside a guild is refused with the "You have not joined a faction." bubble. Once both players share a guild, the line arrives at the other player as a faction message. Without this, regressions in guild chat go unnoticed.

The existing test drives two clients, Ann and Bob. It checks that a world line reaches the other player and that a private line started from the player's card shows up in the mini chat with a "[Private]" prefix. Guild chat has two behaviours worth pinning: the client-side refusal when the sender has no guild, and delivery to other members once there is one. I'll extend this test rather than write a new one, because both players are already online and logged in here. The test name should change to describe all three channels.

While Bob is still active, I open the chat panel from the home face, pick the third menu tab, and send a line. It should be refused with the faction bubble. Then, under the Server lock, I make a guild led by Ann, add Bob to it, and refresh the guild state of their online sessions so the clients see membership. I assume NewGuild, Join and SetGuildState exist on the test server and still need to check that. Resending from Bob should then show up in Ann's mini chat as "[Faction]" plus Bob's name, ":our guild".